In solo mode the D-pad's vertical direction is inverted: pressing up moves the player toward the bottom, and pressing down moves it toward the top. Separately, when the game is muted, reaching the tenth board (the bonus board) starts the music anyway. Up should move the player up, and a muted game should stay silent on bonus boards.

In mainGameSolo's input handling, a positive deviceY calls DoMoveBottomPikunikus1 and a negative one calls DoMoveTopPikunikus1. A comment there even says the pairing is kept as it stands, but that is exactly the bug. I swap the two calls so that positive Y goes to the top move, and I drop that comment. In the bonus-board branch, once cntForBonusBoard reaches 10, the code always calls StopMusic and then PlayMusic. I keep StopMusic unconditional and call PlayMusic only when sharedGameData.fMute is false. Checking mute at this single call site is less intrusive than changing PlayMusic itself, which probably has other callers. The versus and level modes probably need the same vertical check, so I will extend their tests as well.

For tests, the solo test sends "pad 1 0 1 0 0", waits 0.1, and asserts that the player's y is above 3.5 from its start at 3. It then collides with a wall so the later steps still behave as before. A new test sets fMute, creates nine boards so the count reaches the bonus board, waits, and asserts that no "sound fondoSound" line was logged.